Every generated bean's decoding code casts each nested bean it reads back to its own type before adding it to a list. That clutters the code and turns a wrong element type into a runtime error. Callers should get the concrete bean type directly from the stream, without casts.

Right now each list field, such as rivalInfos, rounds and roleInfos, reads its elements with unmarshalBeanKV(CSRivalInfo.create(), xt) or CSKRoundInfo.create(). Each result is then cast before List.Add. The cast is there because the reader probably returns a general bean type. Once unmarshalBeanKV hands back the same type as the instance passed in, the casts add nothing. So I drop them rather than keep redundant casts that only hide type mistakes until runtime. The surrounding logic stays as it is: the capacity is still capped at 0x10000, and the size-counting loop still adds one fresh instance per element.

The same cleanup has to run across the other bean classes too. That covers the (IBean) casts on marshal, the (int) casts on unmarshalUInt and the (byte) cast on marshal1. I still need to check that every overload resolves as intended. A test should round-trip these lists and confirm that element count, order and values survive, and that the whole project compiles with no casts left.